Two backup-completion paths on the client form behave wrongly. When a scheduled or local backup is refused because another backup is already underway, the form still marks every backup control as stopped, even though the other backup is still running. Also, once a scheduled backup finishes, the restore controls stay visible for an optimized database without dedup, unlike the manual path. Both should act consistently: a refused backup must not disturb the running one's state, and scheduled and manual backups should hide the restore controls under the same conditions.

In the result handler, the block that sets bckupstopped and diskImageForm.DiskImageControl.BckupStopped runs whenever IsSchedule or IsLocalBackup is true. According to the comment there, it sits ahead of the BKP_UNDERWAY early return, so a backup that was refused because another was already running still flips these flags. The running backup's controls then believe it has stopped. The smallest correct fix is to leave the block where it is and add a condition that skips it when bckuprestoreresult.Errors equals BACKUP_ERROR_CODE.BKP_UNDERWAY.ToString(). Moving the block after the early return would be the other option, but the code between them would also need to be reordered, and I don't want to change when that runs. The comparison is a string equality, so it depends on Errors holding exactly the enum name. That form probably matches how the early return tests it, but I still need to check.

In the completion branch, the manual path hides the restore controls when IsTrashSearch is set and either UtilDedup.Instance.IsDedupServer or UserDetails.IsOptimizedDB is true. The scheduled branch, right after pnl_SchBackup.Hide(), checks only the dedup server. I'm giving it the same combined condition so both paths agree, and I'm rewriting the comment that pointed out the mismatch.

The comment on the online-summary check says that comparing against the unstripped sprofilename is a defect. I think sprofilename is stored unstripped when the window activates, probably in Main_UI_Activated, so the comparison is consistent. I'll verify that and then reword the comment without touching the logic.

Tests should cover three cases. A scheduled or local result with BKP_UNDERWAY must leave both stopped flags unchanged. Any other result, including a successful one, must still set them. A finished scheduled backup with trash search on an optimized, non-dedup database must hide the restore controls.